The search and read calls in our service models build EXEC strings for the system-data stored procedures. They drop the current session ID into the SQL text exactly as it comes back from the session. A numeric session ID happens to work. A session ID that is text, such as a token or GUID, produces invalid SQL, so the procedure call fails and the lookup breaks for that user. The session ID should reach every one of these procedures as a proper string literal. When no session value exists, the call should still pass NULL, as it does today.

In this model, each of the five search and lookup methods builds its command as "EXEC " + SysDataSP + " @sysDataMode=1" and then appends @UserEntryID, @SessionID and the remaining arguments. The @SessionID part is simply Utils.GetSessionValue(Sessions.SessionID) concatenated into the text. The arguments after @SessionID are handled differently. Search goes through Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. Only the session ID and UserEntryID are pasted in raw. Once it holds anything other than digits, the server sees a bare token where it expects a value, and the EXEC fails to parse.

The fix I want is a quoting helper applied around the session value. It should wrap a real value in single quotes and leave a null as an unquoted NULL, so a missing session still arrives as NULL rather than the string 'NULL'. That is why I'm using Utils.SingleQuotesExceptNull and not Utils.valNull. valNull exists and handles search, but its boolean argument and its behaviour on empty strings would need checking before I trust it here. A dedicated "quote unless null" call states the intent directly. I still need to confirm what GetSessionValue returns when the session has no ID, and whether the helper doubles embedded single quotes. Session IDs probably never contain quotes, but the helper should cope if one does. Moving all of this to SqlCommand parameters would be cleaner. It would also mean rewriting every one of these string builders, which is far larger than this fix.

@SessionID is not local to this file. The same raw concatenation appears across many models. Some use named @SessionID or @p2 arguments, some pass it positionally after UserEntryID, some use interpolated strings, and some call through the fully qualified ErpWeb.Services.MyCode.Utils. Every site gets the same wrap, or the failure simply moves to a different screen. A project-wide search for GetSessionValue(Sessions.SessionID) should turn up the rest. I'm leaving UserEntryID unquoted because it appears to be numeric. I should also check whether any procedure declares its session parameter as an int. If one does, a quoted numeric string will probably still convert implicitly, but a non-numeric ID would fail there instead.

A test should build the command text with a string session ID set and assert that the @SessionID argument appears as a single-quoted literal. With no session value, it should assert an unquoted NULL. It is also worth covering the paging method so pageNo and pageSize still come out in invariant format, and one positional-argument model so the comma placement stays intact.